Other code reaches this station class through short alias members, such as the existing aS, b and a. Right now there is no alias for getting the entry queue or for accepting an entity with a token. Callers that use those alias names cannot compile. The class should expose them so those callers can reach the same behaviour.

The class already keeps a set of one-line forwarding members. Examples are aS to GetRunSpaceContext, b to BeginEntityTransfer and a to ExitStation. They exist so callers can use a second, shorter name for existing behaviour. EntryQueue returns StateRunSpaces[1] cast to VolumeWeightRunSpace, and AcceptEntity takes an entity plus a TokenRunSpace. Neither has an alias. Callers probably expect Queue and am for the queue and A for accepting an entity. Those calls don't resolve today.

I'll follow the existing expression-bodied pattern. Queue and am will each return EntryQueue(), and A will forward both arguments to AcceptEntity. Copying the logic would let the aliases drift, so forwarding is better. I need to check that A's parameters don't collide with an existing overload, and that Queue doesn't hide or clash with a base member the way ServerQueue does with new. A test should assert that Queue() and am() return the same instance as EntryQueue(), and that A has the same effect as AcceptEntity.